Background music misbehaves when one track fades into the next. An older track that has faded out can keep playing after it is released. Stopping a track from the game, either by the fade or by stopping every sound, also starts a fresh track as if the old one had ended. The "start the next track" callback runs on the sound library's own thread while the game changes the same track list. A failed play can crash on a missing sound, and shutting down leaves both sound engines undisposed. Only natural track endings should queue the next song.

Right now both irrKlang engines are created with the MultiThreaded flag, so the stop event receiver probably fires on irrKlang's worker thread. That thread calls SoundEngine.PlayNextBgm, which adds to playingBgm and playingBgmTransitionAmounts, while Update on the game thread walks and removes from those same lists. Dropping MultiThreaded should deliver stop events from the engines' own Update calls, on the game's thread. I'd rather do that than lock around every list access. I still need to check that SoundEngine.Update really calls Update on both engines, or the events will never arrive.

When a faded track reaches the end of its transition, Update removes it from both lists and disposes it. Disposing only releases the handle and does not stop the track, so it keeps sounding. I'll call Stop before Dispose. Stopping fires the stop event, though, and the receiver currently calls PlayNextBgm for any stop. That means every fade, and every StopAllSounds in Uninitialize, would start yet another track. So the receiver should only react when the reason is StopEventCause.SoundFinishedPlaying. Play2D can also return null, and the code then calls setSoundStopEventReceiver on it and adds it to the list, so I'll return early instead. Uninitialize should also Dispose each engine before nulling it.

The test should pause every playing track so none can end on its own. It then plays two more tracks, pauses each of them, and runs Update enough times for the fades to finish. It should assert that the older track is Finished and that playingBgm holds exactly the newer track, with nothing new started by the stop.